Data tables with decimal columns, such as the hero and mercenary item ratios, are parsed with the device's culture. On phones set to locales that use a comma as the decimal separator, dot-formatted values throw or read wrongly. Float parsing should give the same result on every device, whatever the locale.

ItemLevelTbl's string Read splits a row on commas, then calls float.Parse on fHeroItemRatio and fMercenaryItemRatio with no format provider. That means the thread's current culture decides the decimal separator. Our CSV data is written with dots, so in a comma-decimal locale "1.5" either fails to parse or comes out wrong. The fields themselves can't use comma decimals anyway, since commas already split the columns. So the fix is to pass CultureInfo.InvariantCulture to each float parse and add the using for System.Globalization. I prefer this to setting the thread culture globally, because that would also change display formatting elsewhere.

The same bare parse appears in the other table readers and in Utils.ToFloat and ToVector3, so they need the same treatment. Any remaining float.Parse callers still need a look. The int.Parse calls are probably fine as they are, since the data holds plain digits. The header comment should be updated to match. A test should run Read under a comma-decimal culture and check that a "0.5" ratio parses to 0.5.